Checkbox columns in several grids, such as the arrears-guarantee (TAINOU_HOSHO_FLG) column on the contract entry screen, show the wrong ticked state or behave oddly because they are filled with raw numeric flag values. Each box should reflect its stored flag: zero unticked, anything else ticked.

Right now the loop that fills the sending-rate grid on frmKeiyakuEnt copies TAINOU_HOSHO_FLG from the DataTable row straight into Cells(3). The value is probably numeric, so the checkbox cell gets an integer rather than a Boolean. Whether it displays ticked then depends on how the column's TrueValue/FalseValue and its formatting handle that integer, which is fragile. The tenant flag elsewhere in this class is even set to 1 or 0 explicitly. I'll map the flag to a real Boolean: IIf(flag = 0, False, True). I choose this over setting TrueValue/FalseValue on the column because the same grids are loaded in several places.

A DBNull flag would make the comparison fail. Where DBNull is possible I should wrap the value in FncConvZeno first, as the rate loads do. The same conversion is needed for TAINOU_HOSHO_FLG in frmKaiyakuEnt, for USE_FLG in frmKanrizyoho and frmMenuMenteEnt, and for the tenant and deposit flags. A test should open an existing record and assert that a box with flag 1 reads ticked and one with flag 0 reads unticked.